The post-game screen code, and several other gameplay scripts, carry throwaway local variables that are assigned once and used on the very next line. Examples are the score passed to the level-complete check and the strings built for each results label. They add noise without adding meaning. The code should read more directly, with each value inlined where it is used, while the screen shows exactly the same text and score posting behaves exactly as it does now.

In CPostGame, Start copies CGameData.Instance.levelComplete into a float named score only to pass it to isLevelComplete. The name is misleading, because it is the completion percentage, and a different field, CGameData.Instance.score, is what actually gets posted. Later, each results label is filled through a one-use string: lvlText, perText, bonusText, accText and scoreText, each assigned to its ui element right away. I'll pass the expressions straight through. That means the isLevelComplete call and each Text assignment take the expression directly.

The one edge to check is the float local. If levelComplete is not already a float, inlining changes the type that reaches isLevelComplete. It could pick a different overload or drop an implicit conversion, so I need to look at both declarations. The string concatenations are identical either way, including the "N2" format on accuracy and numBalls*100. postLevel and printLevel stay as they are, since they carry real logic and explanatory comments. The same cleanup goes into CGameData, CTarget, CGolfGui, CGame and CGolfClub, where queued events, Euler-angle temporaries and angle temporaries are inlined. Nothing new needs testing. A quick check of the post-game labels and the score posting for a completed and an incomplete level should confirm the behaviour is unchanged.